The main panel still takes its event IDs, its level property key and its activity tab ID from the old scattered definitions. The bag, virtual bag and team spirit panels are moving to a single shared set of entity, GUI, global, property and activity identifiers. If the main panel keeps the old values, it can stop hearing the entity events it listens for and fire its GUI init begin/end notifications under IDs that listeners no longer match. Bring it onto the shared identifiers. Its level gates, event handling and the recharge shortcut should behave exactly as they do now.

Today MainPanel pulls identifiers from several places. The level checks read tagBaseProperty.emBaseProperty_Level: the help button is hidden at level 15 and above, and the achievement button shows from level 5. Start subscribes six handlers on the main player's eventSrv using tagEventData.ET_* constants, covering chat rest status, activity active count, auction change, card add, recharge success and level change. The teardown unsubscribes the same six. The first-show path fires ET_GUI_INIT_START and ET_GUI_INIT_END around Init and Recenter(1). The recharge shortcut opens the ActivityAnchor panel at ActivityTitelTypeDef.ACTIVITY_FRIEND_CHARG.

The other panels being migrated each used a different source of IDs: EntityEventType, GuiEventType, GuiEventID, EventID and nested tagBaseEvent types. They now cast from shared enums such as eEntityEvent, eGuiEvent and eGlobalEvent. Once the publishers raise events under those values, a panel keyed on tagEventData constants probably drifts out of step. It would miss entity events, and its init notifications would not reach listeners keyed on eGuiEvent.GUI_EVENT_INIT_BEGIN and GUI_EVENT_INIT_END. The cleanest fix is to follow the same pattern as the other panels. Where SubscribeEvent, UnSubscribeEvent and FireEvent take an int, I cast with (int)eEntityEvent.X or (int)eGuiEvent.X. For the property key I use (uint)eRoleBaseProperty.LEVEL, because ToInt apparently takes an unsigned key. I prefer that to keeping tagEventData as an alias layer, since an alias would leave two definitions of the same number to fall out of sync.

The mapping needs care because the names don't line up one to one. ET_ENTITY_LEVEL becomes ENTITY_EVENT_LEVEL_CHANGE, and ET_ENTITY_CARD becomes ENTITY_EVENT_CARDS_ADD, the same member VirtualBagPanel and TeamSpiritPanel now use. ET_SYSTEM_AUCTION_CHANGE becomes ENTITY_EVENT_AUCTION_CHANGE. ET_ACTIVITY_CHAT_REST_STATUS maps to ENTITY_EVENT_CHAT_ADD, and since the names differ I should confirm that this is the event the chat code actually raises for the rest-status indicator. The activity and recharge members are spelled Entity_EVENT_ACTIVITY_ACTIVE and Entity_EVENT_RECHARGE_SUCCESS, with mixed casing. I have to use them exactly as declared, and it's unclear why they differ from the rest. For the activity tab, E_Activity_FirstRecharge replaces ACTIVITY_FRIEND_CHARG. I need to check that the value matches the tab OpenTitel expects, since the old name hints at a similar but not obviously identical meaning.

Teardown matters most. As the existing comment says, every SubscribeEvent in Start needs a matching UnSubscribeEvent, or the event service keeps calling into a destroyed panel. Start registers six handlers and teardown removes six. I'll make sure each pair uses the identical enum member and handler, because a mismatch there would not fail to compile; it would leak silently. The order of the unsubscribe calls differs from the subscribe order, which doesn't matter.

Other things to check: the remaining tagEventData or tagBaseProperty references elsewhere in this file, which the migration should cover consistently. Whoever fires these entity events, and any code listening for GUI init on this panel, also has to be on the shared enums, or the swap just moves the mismatch. The level thresholds stay at 15 and 5, and the Recenter(1) call is unchanged.

For tests, I want to pin down several behaviours. Raising each of the six entity events on the main player should reach the matching handler, and after teardown none of them should. The help button should hide at level 15 but not 14, and the achievement button should appear at level 5. A listener on GUI_EVENT_INIT_BEGIN and GUI_EVENT_INIT_END should see both fire, in order, around first-show initialization. The recharge shortcut should open ActivityAnchor on the first-recharge tab.